Several identifiers in the BririNia codebase are misspelled or awkwardly phrased, which makes the code harder to read and search. In the formula-adding method, the local that holds an already-existing formula ID has a clumsy name. It should read clearly, with behavior left unchanged.

The method that adds a formula first asks eNeededCheckForInElement, if that delegate is set, whether the element exemplar already has the same formula. If it gets back an ID greater than zero, it returns that ID so no duplicate description is created. Otherwise it goes on and takes the new ID from spm_formuls.Count. The local holding that result is called formula_id_is_have_for_elem. The name is hard to parse and reads badly next to formula_id later in the same method. I'm renaming it to existing_formula_id, which says exactly what it holds.

This is a pure rename of a local variable. The null check, the greater-than-zero comparison and the early return all stay as they are, so no callers are affected. It belongs to a wider naming cleanup. Public renames such as SetActions and GetElemAnalogCount do need their callers checked project-wide. This local needs nothing beyond compiling, and existing tests of duplicate-formula detection should still pass unchanged.